The data layer for Anrede reaches the connection manager through a long fully qualified name, Daltetec.Framework.Server.Core.Infrastructure.DatabaseConnectionsManager. That differs from the DataAccess path other generated layers spell out, and it ties the code to one namespace layout. Connection creation should read and resolve the same way across the layers, so a namespace change does not break compilation, with no change in behaviour.

Three public overloads, InsertOrUpdatePreparedAnrede, DeletePreparedAnrede and GetLookupIdAnrede, each open a connection in a using block and delegate to their connection-taking overloads. Each spells the manager as Daltetec.Framework.Server.Core.Infrastructure.DatabaseConnectionsManager. The FinanzamtBezirk layer instead names Daltetec.Framework.Server.Core.Infrastructure.DataAccess.DatabaseConnectionsManager, which it is also moving to the short form. So this file points at a different namespace than its sibling does, and I still need to check which namespace actually holds the type. I will use the bare name DatabaseConnectionsManager and let the file's using directives resolve it. I am not correcting the qualified path, because the short name is what the neighbouring layer is converging on and it survives a future namespace move.

For the short name to work, the file needs a using directive that brings the right namespace into scope, probably DataAccess. No other imported namespace may also contain a DatabaseConnectionsManager, or the name becomes ambiguous. That needs a look before I finish. The bodies stay as they are, including the ToList call in InsertOrUpdatePreparedAnrede that keeps enumeration inside the open connection. A build plus the existing Anrede round-trip tests should confirm that behaviour is unchanged.